The usage-statistics code no longer builds against the current Galretia TaskEngine library, because the library renamed its enums. Scan modes, file destinations, color management modes, destinations and the simulator scanner family all have new member names now, and the summary and usage collectors still use the old ones. The OS name property also fails under Mono, where there is no WMI: the query throws instead of returning a value. The collectors should compile against the current library and keep counting exactly as before, and the OS name should fall back to "Unknown" on Mono instead of throwing.

The OS name getter runs a WMI query on Win32_OperatingSystem, takes the first Caption, and returns it, or "Unknown" if it is null. On Mono the WMI query throws NotImplementedException, so the property throws and whatever reads it fails with it. The null fallback is already in place and just can't be reached. I'll keep the same query, put it inside a try, and catch only NotImplementedException, so result stays null and the existing "Unknown" fallback applies. I'm deliberately not catching all exceptions. Other failures, such as an empty result making First() throw, still surface as they do today, and I don't want to hide real errors on Windows.

The rest is a rename to match the library. In the image-type switch, each old ScanModeType member maps to its new one. Adaptive becomes BWADAPTIVE, Threshold becomes BWTHRESHOLD, Image24 becomes COLOR24BIT, Image8 becomes COLORINDEXED, and ImageGray becomes GRAYTONE. Each case must keep incrementing the same counter, so Adaptive, Threshold, Color, IndexedColor and GrayScale stay tied to the right modes. FileDestinationType.Email becomes EMAIL. ColorManagementType.Clc and Icc become CLC and ICC, and CLC and ICC are still counted as exclusive modes.

Other files need the same treatment. The bits-per-pixel mapping switches to the new ScanModeType names and keeps 1, 8 and 24 bits per mode. The usage collector switches DestinationType to FILE, PRINTER and TWAIN, switches ScannerSimulator to DemoScanner, and drops a now-unused error alias. I still need to search the solution for any remaining old member names before building.

A test should check that each scan mode increments exactly its own counter. It should also check that an EMAIL destination bumps Email and that CLC and ICC each bump only their own counter. For the OS name, a test on Mono should get "Unknown" rather than an exception.